The sprite inventory's unlocked-slot count comes from a single stored total on the player state. It should instead match which slots the player state actually marks as unlocked: a new profile's first slot plus any slots bought. Otherwise the inventory can offer the wrong number of sprite slots.

Today NumUnlockedSlots just returns PlayerState.Instance.NumUnlockedSpriteInventorySlots. That is a separate counter, and it can disagree with the per-slot unlock state the player state keeps. The new host scenes build sprite products, including the two slots bought with red star rings, and sprite pages. Those work per slot, so the inventory should agree with whatever GetSpriteSlotUnlocked reports. I'll compute the count by looping from slot 0 to NumSlots and counting the slots reported unlocked. That ties the number to the player state's per-slot truth, and it needs no second counter kept in step.

One edge case is unlocked slots that are not contiguous, for example if someone buys a later slot first. A count handles that, but any caller that treats NumUnlockedSlots as the first N slots probably needs a look. A test should pin down three things: a fresh profile reports one slot, each purchased slot raises the count, and the result never exceeds NumSlots.